In the equipment-swapping code, the temporary that holds the unit's previously worn item is called `ov`. The name says nothing about what it holds, and the Russian comment only calls it "a temporary variable". Readers have to work out from context that it is the item coming off the unit and going back into inventory. Give it a descriptive name so the swap logic reads clearly, with behaviour unchanged.

When the selected object's type is below 10, the block treats it as equipment. It stores the unit's current `armor[type].value[0]` in a local, writes the selected `object_index` into that slot, and rebuilds the body via `body_screen.CreateUnit`. Then, if the stored value is greater than 0, it puts that value into `script_info.inventory[select_index]` and reselects it with `SelectObject`. The local is named `ov`, which is cryptic. It is exactly the object being taken off, so I'm renaming it to `old_object`.

This is a pure rename. The local is declared in this block, so only its declaration and its two uses need updating: the `> 0` check and the inventory assignment. Everything else, including the order of operations relative to `CreateUnit` and the zero-means-empty check, stays as it is. I'm leaving the comments alone, although they could now mention the new name.

There's nothing new to test beyond the existing behaviour. Equipping an item over an existing one should still return the old item to the selected inventory slot. Equipping into an empty slot (value 0) should leave the inventory untouched.